The document browser is unreliable in three ways. If building or showing a document fails while following an internal link or opening any kind of document, the busy cursor stays on and the whole application looks hung. When the home page is added to a list that already holds documents, its history entry can point to the wrong document. Saving as PDF works out the temporary XPS file name by plain text replacement, so uppercase extensions or ".pdf" inside a folder name give wrong paths. Each failure should leave the cursor normal, and both paths should be correct.

Today `HandleInternalLink` and every `Navigate` overload follow one pattern. They set `Mouse.OverrideCursor` to `Cursors.Wait`, ask `myDocumentServer.GetDocument` for a document, attach `ValleVanBrowser_DocumentLinkClicked`, add the document to `myDocumentList`, call `Display` with a new history entry, and only then clear the override. Several of these steps can throw: `GetDocument`, the title assignments that read `theTraining.Title`, `theExercise.Title` or `theDocumentData.Attribute`, and `Display`. When one does, the clearing line never runs. The override is process-wide, so the wait cursor stays even if something further up catches and reports the exception.

I'll wrap everything after the cursor is set in try/finally, with the reset in the finally. I don't want a catch here. These methods have never handled errors themselves, and swallowing the exception would hide failures from callers. The overload that takes an Exception and builds an error report is a good example: it can itself be called from an error path, and it should not leave the cursor stuck if the report fails to build. The body is otherwise unchanged. The cursor is set before the try, so the finally only runs once the wait cursor is actually in place.

The home page setup adds its document to `myDocumentList` and then registers the history entry with `myDocumentList.FirstIndex`. That property gives 0, or -1 when the list is empty. It only matches the document just added if that document is the only entry. If the list already holds anything, the history entry points at index 0 and the browser shows a stale document under the home page title. Every other place in this file uses `LastIndex` right after `Add`, and that is the right index here as well. Once this call switches, nothing should need `FirstIndex` any more, so I'll remove it from the document list class to stop it being picked up again. I should search the project first to confirm there are no other callers.

The PDF export first writes an XPS file and then converts it. The XPS path comes from `FileName.Replace(".pdf", ".xps")`. That replacement is case-sensitive and applies to the whole path. A name ending in ".PDF", or one with no ".pdf" in it, leaves the path unchanged, so the XPS is written to the PDF target and the converter reads and writes the same file. A folder name that contains ".pdf" is also rewritten, which points at a directory that does not exist. `Path.ChangeExtension(FileName, ".xps")` changes only the final extension and avoids all three cases. Both the XPS write and the PDF conversion must use the same derived path. I'll check that `System.IO` is already imported in this file.

Some edge cases remain open. If `Display` throws after `myDocumentList.Add`, the document stays in the list even though no history entry points to it. That is how things behave today, and it is not what this fix is about. A file name with no extension at all gets ".xps" appended, which is fine for a temporary file.

Tests should check several things. A `Navigate` call whose document server throws must rethrow the exception and leave `Mouse.OverrideCursor` null afterwards. After home page setup on a list that already holds entries, the current history entry's `DocumentListIndex` must equal `LastIndex`. The XPS path derived from names such as "Report.PDF" and a folder path containing ".pdf" must change only the extension.